Loop and lambda variables across the codebase carry cryptic names such as hostzz, vho, olchost, nornum and singz. These names hide what each variable holds and make the code harder to read and review. They should be renamed to descriptive names without changing any behaviour.

In this view, when changeServiceAccess is set, the code walks data.HostsCollection and builds removeDuplicateDir. It adds each host's documentroot unless it already starts with a path collected earlier. The loop variable is named hostzz, which says nothing. The same pattern appears in other files too: hostzz in a similar prefix-collecting loop, vho for a looked-up host, olchost for the host being deleted, nornum for the PHP version number, and singz as the lambda parameter that filters packages with id 0. I rename them to hostEntry, host, hostToRemove, phpVersionNumber and unsaved.

This is a rename only. The prefix test stays order-dependent: a parent directory listed after its child still gets added. That quirk is not mine to fix here. The ElementAt call on ServiceAccounts also keeps its existing range concern. No test is needed beyond the build and existing tests passing. I still need to check that none of the new names clash with locals already in scope, for example host in the package-saving code.